The Farsi text box is still referenced through the old standalone `farsiTextBox` namespace. The control now lives in the shared BELNOREL library under `BELNOREL.UserControls.InheritedControls`. Forms, designers and user controls should use that copy so the project builds against one consistent text-box type.

This designer file for a user control in `mChapyar.user_control` declares and builds its `txtBox` as `farsiTextBox.farsiTextBox`. The `farsiTextBox` namespace is the old separate library. Now that the control is maintained inside BELNOREL, keeping the old fully qualified name ties this control to the old assembly. It would also leave the `TextBoxControl` property on the matching code-behind, which is declared as the BELNOREL type, returning a field of the old type. The designer writes fully qualified names, so a using-directive swap elsewhere doesn't fix this file. I have to change both the field declaration and the `new` call in `InitializeComponent` to `BELNOREL.UserControls.InheritedControls.farsiTextBox`.

The same rename has to go through every file that uses the control. That includes using-directives, designer fields, casts of `sender`, and the exact `typeof` comparisons in the control-walking code. Those comparisons test the exact type, so a leftover reference to the old type would quietly stop matching. I should also check for the project reference to the old assembly, and it probably ought to go. A build with the old reference removed is the real check. Opening this control in the designer would confirm that it still loads and that `txtBox` gets the new type.